Downloading a TV data set only works reliably when the locally cached index file is present and up to date. If it is missing, or its entry does not match the chosen name, the download asks the server for a plain data file it does not provide, and the user just gets an error. The server offers every data set the same way, as a zip named after the data set holding that set's data file. Picking a data set should always download that zip and unpack it into the common application data folder, whatever state the local index is in.

Right now DownloadTVDataFile reads the index file from CommonAppDataPath, named by the TVDataIndexFileName setting. It takes each entry's "name" attribute and keeps the first one whose stem matches strTVDataName, ignoring case. The stem comes from DataSetName, which strips ".zip" and TVDataExtension. If there is no index or no match, it falls back to strTVDataName plus TVDataExtension. A ".zip" name goes to a temp file, is unpacked with Program.ExtractZipFile and the temp file is deleted. Anything else is written directly with DownloadFileTo. So the download depends on local index state, and the fallback asks for a file the server no longer offers.

The server always serves strTVDataName.zip containing strTVDataName.tvDat2, so I can build the name directly and always take the zip path. I could keep the lookup and only change the fallback to ".zip", but that still trusts a possibly stale index for no gain, and it keeps the non-zip branch alive when it should never run. Without the lookup, DataSetName has no purpose and goes away. The catch for WebException, IOException and DRALAVIAZipParseException stays as it is, so failures still show the same message box. Callers must pass the bare name without an extension. I still need to check every call site, or we would request something like "x.tvDat2.zip".

After this I should check whether DownloadFileTo, the TVDataIndexFileName setting, and the XDocument and LINQ usings are still needed elsewhere in the file or project. A test should pin down that the requested server name is exactly strTVDataName + ".zip" even when no index exists. It should also check that the contents land in CommonAppDataPath, that the temp file is deleted afterwards, and that a bad zip produces the error dialog.